When starting SharePoint workflows on added or changed items fails for any reason other than the user cancelling, the error is silently swallowed. The user sees nothing in the progress log or console, nothing goes to the log file, and the error count stays unchanged. Workflow start failures should be logged, shown to the user, and counted as share errors like other failures, so users know the items were processed incompletely.

Right now the catch around the workflow-start loop checks only for a thread abort and reports it as a cancel. Any other exception falls through with nothing done, and the comment even says so. Because one failure ends the whole loop, the remaining items never get their workflows started. Nobody finds out, because nothing is written and SharedErrors never moves. The same pattern probably appears in the other workflow-start block elsewhere, and the accompanying code there gets the same treatment, so both paths should behave the same.

I will add an else branch that follows the existing error reporting. It writes a timestamped line through LogSystem.LogSystemObject.WriteLogMessage. In console mode it prints the message and increments SharedErrors. In GUI mode it adds a ShareErrorsResult with -1, since the failure isn't tied to a specific item here, and appends the text to ProgressLogTextBox through CurDispatcher, then scrolls to the bottom. I am not changing the loop to continue past a failure; that would change behaviour more than just reporting it does. The old comment needs updating. A test should force the workflow start to throw a non-abort exception and check that the log entry is written, the error count or ShareErrors entry appears, and a thread abort still produces only the cancel message.